When a boss wave is cleared, the shrines on the field should be renewed while the next wave's enemies stay put. Today the shrine lookup returns living enemies instead of shrines, so the renewal works on the wrong characters. The new wave's enemies can be lost and the old shrines linger.

`Shrines.OnField()` filters `CharactersInBattle` on `CharacterType.Enemy`, not dead, no summon master. Its doc comment even says it counts living enemies. So everything built on it, including the helper below that drops every shrine and its aura, probably acts on the current wave's enemies and never on the shrines. Filtering on `CharacterType.Shrine` with the same dead and summon-master checks fixes the root cause. I'll fix the comment too. Special-casing the boss-wave path would leave every other caller of `OnField` broken. I still need to check those callers, since some may have quietly depended on the enemy list.

The test should capture `Shrines.OnField()` right after the boss wave is set up, then clear that wave. It should then check that `Enemies().Count` still equals `Waves.MaxAlive` and that none of the captured shrines remain in `Battle.CharactersInBattle`. That extra `ClearWave` moves the wave counter along, so the later loop has to start at 6 instead of 5 to still end at wave 10.